The Shehara Zane rate-of-fire buff on the heat-seeker tower only shortens the reload that is already counting down. After the next shot, the reload goes back to the full base value, so the boost is gone long before the effect is removed. The buff should shorten every reload for as long as it is active. Once it is removed, the tower should return to its normal rate.

Today AddEffect_SheharaZane_IncreaseRateOfFire multiplies the remaining reloadTime by the factor and nothing else. When the countdown reaches zero, the fire loop calls AttackOnCreep and sets reloadTime back to reloadTimeBase, which throws the scaling away. RemoveEffect resets reloadTime to reloadTimeBase. So the buff lasts exactly one cycle. I could scale reloadTimeBase itself, but then removal has to divide it back out, and repeated applications would drift. Instead I keep the current multiplication for the in-flight countdown. I also store the factor in a separate reloadTimeMultiplier that defaults to 1f. The reset after each shot then uses reloadTimeBase times that multiplier, and removal sets it back to 1f. The doc comment has to change to match.

Applying the effect twice still compounds the current countdown. The stored multiplier is overwritten, not multiplied, so later reloads use only the latest factor. The rocket, nitro and cannon handlers have the same pattern and get the same treatment. A test should apply a factor like 0.5 and check that several consecutive reloads after a shot equal half of reloadTimeBase. It should then remove the effect and check the full base value returns.